The step methods in the co-op reward menu's loader classes disagree about what their return value means. Most of them return false after loading an item and true when the list is finished. MoveNextAllEntriesSkip uses the reverse. MoveNextAllItems returns true in both cases, so a caller cannot tell it apart from being done. Anything that drives these loaders like a normal enumerator either stops after the first item or never stops. Every one of them should follow one rule: true means an item was loaded and another call is useful, and false means finished or already finished.

Each of these methods is a small state machine built on State, Index, Items and OnComplete. State 0 starts at index 0 and state 1 moves one item on. Any other state falls into an else branch that returns immediately. While Index is below Items.Count, the method loads the current item and may set State to 1 so the next call advances. Once Index reaches Items.Count, it calls OnComplete if one is set, sets State to -1 and returns. MoveNext59 carries a comment saying false means an item was loaded and true means the list is done, and most siblings follow that. MoveNextAllEntriesSkip documents the opposite convention.

MoveNextAllItems is the worst of them. Its comment says it returns true after loading an item, unlike the Point variants. Its finished path and its early-out path also return true, so it gives no signal at all. Any loop that keys on the return value either spins forever on it or treats the first item as the end. I don't think two conventions in one class is a choice worth keeping. The usual C# enumerator meaning, true while there is more, is the one any generic driver or coroutine runner will expect. MoveNextAllEntriesSkip already follows it, so I am bringing everything else in line with that.

The fix is a plain flip at three points in each affected method. The early return for an unknown state becomes false. The return after loading an item becomes true. The return after OnComplete and State = -1 becomes false. In MoveNextAllItems only the early-out and the completion returns need to change, because its load path already returns true. I am not touching the control flow, the State transitions, the Index handling or when OnComplete fires. Only the meaning of the return value moves. The comments need the same care. MoveNext59's summary says other states return true, and its inline comment states the old meaning, so both get rewritten. MoveNextAllItems' "unlike the Point variants" remark stops being true and should describe it as the All-category copy of MoveNext59. The "this reverses the return values" wording on MoveNextAllEntriesSkip also becomes misleading once nothing is reversed any more.

Edge cases stay as they are. With an empty Items list, the first call goes straight to the completion branch, runs OnComplete once and returns false. A later call lands in the else branch because State is -1, and returns false without running OnComplete again. I should confirm that flipping the early-out does not change how often OnComplete fires. It shouldn't, since that branch never reaches the OnComplete call.

What else has to change is whoever consumes these return values. Anything that calls these methods directly and tests for true to stop, or negates the result, will now be inverted. I need to find every caller of MoveNext59 and its siblings in the project and check that each one loops while the result is true. Callers of MoveNextAllEntriesSkip should be unaffected. Callers of MoveNextAllItems were probably working around its always-true result and may need the workaround removed.

A test should pin the contract down for each method. With N items, driving it from State 0 should give true exactly N times and then false. OnComplete should fire exactly once, on the call that returns false. State should be -1 afterwards, and a further call should return false without firing OnComplete again. It should also cover the empty list, which returns false on the first call and still runs OnComplete once. A State value other than 0 or 1 should return false immediately and leave Index alone.